The long-string column reader for encrypted result sets is hard to maintain because the members it depends on have one-letter or unclear names: the wire reader type, the indicator type, the per-row value accessor, the column collection, its command, and the chunk-reading calls. Nobody can tell at a glance which call reads raw bytes and which reads characters, or what an indicator represents. This class should use the descriptive names the core and resource types are moving to. It should read long text, null checks and indicators exactly as it does today, so that future fixes to long-data handling are safe to make.

Today `LongStringColumn` overrides `readLongData` and forwards to `sis.a(...)` on a reader typed as `App.Core.q`. Its null check tests `E().IsInitialized` and falls back to `ReadLength() < 0`. `ReadValue` fetches the command through `d().B()` and loops over `command.A(...)`, which returns an `App.Core.h` indicator. It decodes each chunk with a stateful decoder from `encoding_.realEncoding` and stops when a read returns nothing or the indicator is `kSSP_INDICATOR_OK`. A final `kSSP_INDICATOR_NULL` overrides any text gathered and yields `DBNull`. The shared types are being renamed around this class: `WireReader`, `SspIndicator`, `GetCollection()`/`GetCommand()`, `ReadLongData`, and the `dataValue` property on `Column`, which lazily creates the holder for the current row. This file has to follow, or it stops compiling.

This is a rename, not a rewrite, and I want it to stay that way. The one place that needs care is the reader call. The base long-data column calls `sis.A`, which becomes `ReadChunk`. This subclass deliberately calls the lowercase `sis.a`, which becomes `ReadCharChunk`. Mapping both to the same method would quietly change how character data comes off the wire. The loop condition, the decoder reuse across chunks, the offset tracking from buffer index 0, and the precedence of the NULL indicator all keep their exact shape.

Other column classes need the same treatment: the base long column and the CLOB column use the same accessors. Any remaining call sites of the old names probably still need a sweep. A test should cover a long string column read across several chunks that split a multi-byte character, and check that the decoded text is intact. It should also check that a final NULL indicator returns `DBNull` even after data arrived. Finally, it should check that `IsNullValue` on an uninitialized value asks for the length rather than reading chunks.